User management has gaps that the current tests do not catch. A district-level user can reset passwords for, create, edit, delete or assign menus to users above their level or in other districts, and can even raise their own level. The user list can be fetched without signing in, it returns stored passwords, and its keyword search and paging are not exercised. Institution names containing an apostrophe do not save reliably. Each account should be able to manage only accounts below it in its own district. The list should require a session, mask passwords and page correctly.

Right now the user-management test ends with an unfiltered `userinfo_h` `qry` call by admin and only checks that the new user and "admin" are in the result. That proves almost nothing. It never checks that a session is required, what comes back in `userpass`, or whether `page`, `rows`, `sort` and `order` work. Looking at `userinfo_h`, it does not implement `IRequiresSessionState` and never looks at `Session["userno"]`. It also passes `so_keywords` straight into the where clause, so a keyword containing an apostrophe breaks the query.

I want the tests to describe the behaviour we actually need. For the list, searching by name should give exactly one row whose `userpass` reads "******". Searching "admin" should still find admin. Asking for page 2 with one row per page, sorted by username descending, should report a total above 1 and return a single row. An anonymous `Site` should get "登录超时，请重新登录！", the same text the other handlers use. I also want to check that searching `userinfo_hand` for "pw" does not match the user. The keyword must not reach into the password column.

The apostrophe case belongs here as well. Creating a user through `userinfo_hand` `ins` with `_ssjg` set to "甲'乙" should succeed, and reading it back should give the same string. The server side therefore has to double the quote wherever these values go into SQL text, in the insert path as well as in `so_keywords`. A quick fix in one place would leave the other failing, so I test both.

The larger piece is a new test about hierarchy. I create a city user (type 1), a type 3 user in district 102, and a district user (type 2, district 101), then sign in as the district user. Resetting the city user's password, creating a type 1 user, or updating themselves to type 0 must each return "无权限操作该用户！". Assigning menu 10801 to their own account must return the same text, and afterwards their `usertype` must still be "2". For delete I expect the normal batch message "成功删除[0/1]条数据;" when the target is outside their district. The delete path already reports counts per key, so skipping keys the caller cannot manage fits better than a separate error. The allowed direction also needs coverage, so that the checks don't simply block everything. Resetting the password of a type 3 user in 101 should give "密码重置成功", and assigning them 10103 should give "成功保存[1/1]条数据;".

This depends on the handlers comparing the caller's level and district from the session with the target's. For `ins` the target comes from the posted `_usertype` and `_ssdq`. For the other modes it has to be looked up by `pk`. The `Site.NewUser` and `Find` helpers probably already accept a level and a district code, but I still need to check their signatures. I should also make sure the new local names don't collide with variables already declared earlier in the existing method.

One more edge case is `usermenu_hand` `ins` with no `pk` at all. It should answer "PK字段为Null" rather than wiping the menus or failing in an unclear way. The same message is expected from `yljginfozlxm_hand`, so the two handlers stay consistent.